The names for a change to the NDI source list and for a saved network camera are vague. "Ndi" does not say that the NDI source list changed. "Network" reads like a transport, not a kind of camera. The Windows video source provider still uses the old names and has to follow the clearer ones. Camera discovery and network camera reconfiguration must behave exactly as they do today.

Right now the provider raises SourcesChanged with VideoSourceChange.Ndi after every discovery pass, including the timer-driven ones, whether or not the list changed. When the network camera configuration changes, it drops every local row whose Type is LocalCameraType.Network. WithNetworkCameras then rebuilds those rows from _networkCameras, tagging each as Network. The enum members are getting more descriptive names, so these three references have to move with them. I am doing a straight rename rather than keeping an alias for the old names, because two names for the same member would keep the ambiguity alive.

The filter in the reconfigure path and the construction in WithNetworkCameras must use the same member. If they disagree, old network rows survive a reconfigure and show up twice next to the rebuilt ones. The Studio handler discards the change argument, so that path should not care. Other consumers that switch on these values still need a look. A test should reconfigure network cameras and check that only the new network rows appear, with enumerated cameras unchanged. It should also check that each discovery pass raises SourcesChanged with the NDI-sources kind.